When a text file is loaded into an XML document with rows split by a row separator, any ampersand in the data comes out wrong. A line such as "x & y" is read back as "x &amp; y", and a column "a&b" arrives as "a&amp;b". The loader should keep the file's characters as they are, so the values read back from the document equal the original text, in both the plain row mode and the row-and-column mode. The structured head-line mode should still produce well-formed XML, and the legacy ampersand-marker option should give the same output as today.

Right now XmlLoad reads the entire file and immediately replaces every "&" with "&amp;", before any splitting happens. That is only correct where text is spliced into InnerXml, which happens in the structured branch: the head line is wrapped in a textrow element, and the head row's columns are wrapped in column elements. The other branches assign through InnerText. In plain row mode, where only rowsepar is set, the value goes in as element.InnerText = strArray[index], so the already-escaped "&amp;" is stored as literal text and "x & y" turns into "x &amp; y". The row-and-column branch probably does the same, since column values also arrive with the extra escaping, but I still need to look at how it builds its elements.

My fix is to drop the global replacement and escape only at the two places that feed InnerXml, by appending .Replace("&", "&amp;") to the head line and to each head-row column. I could instead keep the global escape and undo it in each InnerText branch, but that spreads the decoding across several branches and still gets it wrong for text that really contains "&amp;". Escaping where the markup is actually assembled escapes each ampersand in the InnerXml branches just as before, but splitting and the structrow/structrowx matching now run on the unescaped text, so those branches do not stay exactly as they are now (a ";" separator, for instance, used to split inside "&amp;"). The comment about subrow columns being handled differently stays true, but I should check how they and the subrows escape now that the input no longer comes pre-escaped.

The useOldAmpReplacing option needs special care. Its "&" to "%AMP%" replacement used to see "&amp;" and therefore produced "%AMP%amp;". Consumers may depend on that exact marker, so I will replace "&" with "%AMP%amp;" directly and keep the output the same. For text that already holds entities such as "&lt;", the head-line paths still turn it into "&amp;lt;" and show it literally, just as before. The InnerText paths now store "&lt;" exactly as written, which matches the stated goal.

The test writes a file containing "a&b;c\r\nx & y". First it loads it with the row separator given as "\\13\\10" and asserts that row 2 is "x & y". Then it loads it again with the column separator "\\59" and asserts that row 1's columns are "a&b" and "c". Together these confirm that both InnerText-based modes keep raw ampersands unchanged.